In the inventory stock-out lines, typing "0.5" on the keypad for a new, unsaved line does not work, because the first "0" discards the line. Lines imported from a stock-in selection also keep their original Ids, so they look like saved lines. New and imported lines should both be treated as unsaved.

Right now, when the keypad delivers a number, the handler passes it straight to SetMaterialNumber for the line. A zero probably clears or removes the line, so typing the leading "0" of "0.5" loses it. I plan to return early when setNumber equals 0 and setLine.Id is 0 or less. That means an unsaved line survives an intermediate zero, and a saved line still gets the zero applied. I'd rather not change SetMaterialNumber itself, since other callers probably depend on what it does with zero.

This guard only helps if imported lines actually count as unsaved. The import loop adds dialogSelectStockin.currentLines unchanged, with their own Ids. I'll assign each line -(viewLineCollection.Count + 1) as I add it after the Clear, which gives -1, -2, and so on. That mutates the dialog's objects, which I should check. Tests should confirm that a keypad zero keeps an unsaved line, that a saved line still gets the zero, and that imported Ids are negative and distinct.